The data-access helpers in fenriza.daolib.core call ToString() on the connection string every time they open an OleDbConnection. This happens in each query and execute method. The call is redundant, adds noise, and suggests the value might not already be a string, which could mislead readers. Every method should pass the connection string straight to the connection constructor, with the helpers behaving exactly as they do today.

Each data-access method builds its OleDbConnection from sConn.ToString(), then creates an OleDbCommand from sQuery and opens the connection or fills a dataset through an adapter. If sConn is a plain string, as I expect for a connection-string field, ToString() just returns the same instance. So the call does nothing except clutter six identical spots and suggest a conversion that isn't happening. I still need to confirm that sConn is declared as string and not a StringBuilder or some other wrapper. If it were something else, removing ToString() would either fail to compile or pick an unintended overload. The OleDbConnection constructor takes a string, so a type mismatch would show up at build time rather than at runtime.

One difference is worth noting. With a null sConn, ToString() throws a NullReferenceException inside the try. Passing null straight to the constructor is probably accepted and only fails later, at Open(). Both happen inside the same try blocks, so how the existing catch handling reacts still needs a look. I'm making the change in every method rather than only some, so the file stays consistent. Nothing else depends on this expression. A test should confirm that a query and a non-query both still run against a valid connection string. It should also record what happens when the connection string is null or empty.